Camera status events like disabling alarm detection are logged with a "success" severity, but they are routine notices, not the outcome of an operation. They should be logged at an informational level so the event log classifies them correctly and can be filtered properly.

Both constructors of AlarmDetectionDisablePermanent, the one taking an IAMCamera and the one taking a CamInfoForEvent, pass EventType.SUCCESS to the Event base. Permanently turning off alarm detection is a state notice, not a success result, so the severity misrepresents it. The same misuse appears across the sibling event classes: file write begin and end, write restored, HDD space limit exceeded, permanent record stopped, and the alarm sensor, audio detection and schedule enable/disable events. I'm switching them all to EventType.Information together, since changing one class alone would leave the log inconsistent.

I keep the message, the empty third argument and the Param assignment as they are. The only thing that changes is the severity. Anything that filters or colours entries by SUCCESS probably needs a look, because these events will stop matching it. A test should build each constructor overload and check that the resulting event reports Information while its message and Param stay the same.